The editor host class calls its native bridge and its tracer through members whose names are unclear, such as `_ww_`, `_xw_`, `_ee_` and `_bar_`. Reading message handling, property caching, activation or menu-status code means guessing what each call does, which slows down maintenance and review. The bridge and tracer calls should read by what they do, with no change in behaviour. Separately, the `BlockedKeywords` property shows "Gets or sets the caption." as its description in the designer, which misleads users. It should describe blocked keywords.

The host class talks to the native editor through `_bridge` and logs through `_tracer`. Most call sites use unclear names. `_ww_` posts numbered editor messages such as 1441, 1445, 1436 and 1437, and it also forwards key messages. `_xw_` sets string values: with 1424 it clears or sets the status text from menu handlers. `_xv_(1368)` fetches a version string. `_oq_` attaches the editor handle before Initialize, and `_hm_(false)` runs on handle destruction and before disposal. During activation, `_fy_`, `_bbj_`, `_ee_(true)` and `_bay_` run in sequence. `_nj_` and `_nk_` read and set the font, `_fj_` notifies after the categories update, and the tracer's `_bar_` logs name/value pairs. The surrounding comments carry all the meaning because the names carry none.

The fix is to give these members descriptive names in the bridge and tracer types and to update every call here to match. I could instead add comments at each call or wrap the cryptic members in private helpers inside this class. Both would leave the bridge's own API unreadable and add a layer that can drift. Renaming at the source is cheaper to keep correct. The comments already spell out the intent, so I can take the names from them. `_ww_` becomes SendMessage, `_xw_`/`_xv_` become SetString/GetString, `_ee_` becomes Connect, and the tracer call becomes LogInfo.

I have to be careful with overloads. `_ww_` is called with one, two and three arguments. In the keyboard hook its return value is passed back from the window procedure, so every arity must survive the rename with the same signature and return type. `SetString` is called with both `""` and `null` for 1424, and those may differ on the native side. The rename must not coerce one into the other. The numeric message codes and the bracketing pairs of 1441 messages around ApplyCachedProperty and AttachToParentWindow stay exactly as they are. The null check on the font before falling back to 10-point Courier New also stays.

While I'm here, the `DescriptionAttribute` on `BlockedKeywords` reads "Gets or sets the caption." That is a copy-paste slip, and the designer shows it to users. I'll change it to describe blocked keywords. No logic depends on it.

The bridge and tracer classes need their declarations renamed. Any other callers of the old names in the project still need a look so the build doesn't break. The menu-building code in the classic menu file changes alongside. Its constant range for the MRU slots now uses FileMRU1..FileMRU9, and its merge-order insertion loop is reworked. The old loop picked the highest index whose order was greater. The new one keeps walking left from the end only while the existing item's order is higher, and stops at the first that is not. Its comment is updated to match. That behavioural change belongs to that file, and I'll keep it separate when describing this one.

Since this class's side is meant to be a pure rename, tests should pin behaviour that already exists. Each path should send the same message codes with the same wParam and lParam values: the case-10 handler sending 1445, the arrow-key forwarding returning the bridge's result, the Tab follow-up WM_CHAR with modifier bits in lParam, and the 1441 bracketing. Menu click should clear the status text with an empty string. A null selection should clear it with null, and an item without a description should leave it unchanged. A reflection test can check that `BlockedKeywords` reports the new description.